If the profile screen is closed and then reopened within about half a second, it can vanish right after it appears. The fade-out from the close is still running and hides the canvas when it ends. Reopening should always leave the profile visible. The same problem hits the other fading panels.

Today HideProfile starts a 0.5 second DOTween that fades the CanvasGroup alpha to 0, and its OnComplete disables the Canvas. Nothing keeps a handle on that tween. If ShowProfile runs before the fade finishes, it turns camera mode off and draws the profile, but the old tween keeps driving alpha down. When it completes, it disables the canvas, so a profile that was just opened disappears.

My fix is to keep the hide tween in a field and Kill it at the start of ShowProfile. Killing it without completing it means its OnComplete never runs, so the canvas stays enabled. I prefer this to checking state inside the OnComplete because it also stops the alpha from fighting the fade-in. The null-conditional call covers a ShowProfile that runs before any hide has happened. The same pattern applies to StageSelect, Setting, CoinShop, CharacterSelect, the app-info popup and the result fold. A test should show then hide then show within 0.5s and assert that the canvas is still enabled after the fade time has passed.